The form and list-view layout helpers have to be called as static utility calls with the form or list view passed in. Forms, including the new dialogs, should be able to save and restore their position and column widths with a natural call on themselves, e.g. this.SetFormPosition().

Today SaveFormPosition, SetFormPosition and SaveListViewColumnWidths are plain public static methods in a static helper class in the GarraTix namespace. Each takes a Form or ListView and builds settings keys from its name, such as f.Name + "_Location" or the form name plus list view name plus "_ColumnWidths". Calling them means writing the helper class name and passing the control. I am adding new forms, probably including the login and options dialogs, and want them to restore and save their layout as one-liners on themselves. I could add wrapper methods to each form, but that duplicates code. Adding the this modifier to the first parameter turns these three into extension methods with no change to behaviour.

This only works if the containing class is static and non-generic. It is already named with static members, but I still need to check that it is declared static. Existing calls in the old static form still compile, so callers do not have to change, though I may switch them for consistency. There are probably other helpers in this class, such as a column-width setter, and they should get the same treatment. The settings keys stay exactly the same, so stored layouts remain valid. A test should check that calling the methods in extension form reads and writes the same keys as before.